The song-list server response is parsed in two places. SongItemManager and LikePlayTipsManager each carry their own copy of the same JSON reading. The copies can drift apart, so a fix to one would silently miss the other. Both screens should read song answers through one shared path and behave the same way.

Right now SongItemManager's response handler parses w.text with JsonMapper, checks that "error" reads "0", clears list_SongInfo and fills it from "data". It then calls UIPanelMore's Initaization. LikePlayTipsManager does the same thing field for field and then calls ShowMusic. The duplication is the problem. One copy carries comments about the string comparison and about int.Parse on songLevel, and the other has none. I'm putting the parsing in LikePlayTipsManager as a static ReadSongs(text, list) that returns false when the server reports failure. I chose that over an instance method because SongItemManager has no LikePlayTipsManager instance to call it on.

The behaviour should stay the same. On a non-"0" error the list is left untouched and UI init is skipped. On success the list holds only this fetch's entries. If songLevel isn't integer text, int.Parse throws partway through, so the list is only partly filled. A test should cover a success answer, an error answer that leaves the list intact, and a malformed songLevel.